A handful of edge cases in the game's misc systems misbehave and have no tests. The shop grid breaks when it is narrower than one cell, because the column count drops to one or zero and the spacing maths divides by zero. A dynamically loaded image placed outside any scroll view fails instead of staying unloaded. The screenshot share does not reliably leave a PNG on disk. A yes/no question asked again by a different asker can still fire the first asker's event. An ad reward with no recipient, and a closed interstitial that never gets reloaded, are both unhandled. Each case should behave sensibly and be covered by a test.

`AutoGridLayout` sets `n = (int)(d/g.cellSize.x)` and then spreads the spare width with `(d-n*g.cellSize.x)/(n-1)`. With one column that divides by zero, and with zero columns `Update` divides by zero when it works out rows. I will clamp `n` to at least 1 with `Mathf.Max`. When only one column fits, there is no gap to spread, so I will keep the current `spacing.x` instead of computing a new one. The test shrinks the shop's item grid to 200 wide, toggles it so the layout runs again, and checks two things: spacing stays at 80, and the height becomes one row per child, `childCount * 100 + 40`.

`ImageDynamicLoad` tests `viewRect.Contains(r.InverseTransformPoint(...))`, where `r` is the enclosing scroll view's rect. An image that is not under a scroll view has no `r`, so I will guard it with `r != null` and leave `fixedPos` as the only way such an image loads. The test clones the known image straight under `Canvas`, waits two frames, and expects `loaded()` to be false, with no exception.

In `ScreenShotSystem`, the PNG bytes are written to a stream `f`, and I need to be sure it points at a real file. I will open a `FileStream` on `screenshot.png` in `Application.persistentDataPath`. While I'm there I will destroy the temporary texture once it is encoded. The test takes the path from the directory of the saved prefs file, which is probably where the harness maps `persistentDataPath`; that mapping still needs a look. It deletes any old file, presses `share`, waits one frame, and checks the first four bytes are 137, 80, 78, 71, the PNG signature.

The ask and ads fixes live in their own managers, and I still need to trace those paths. For `AskManager`, calling `show` again with a new asker has to replace the stored target. The test shows a question for the first asker, force-hides it, shows another for the `Managers` object, presses yes, and expects the counter to stay at 1. For ads, `Show(null)` should drop the reward quietly. Closing an interstitial should trigger a fresh load. The test loads once, shows both, runs 31*30 frames, and expects "Ads loadInterstitial" in the output and `adLoaded()` to be true afterwards.

That message may be written to the error stream rather than standard out, probably through logging. So the `Printed` helper must capture `Console.Error` into the same writer, and restore both streams in the `finally` block. Otherwise a failing action would leave the console redirected for later tests. Other suites get similar edge checks, such as a castle without a dragonport and a null battle event map.